The test device can replay taps, one-finger drags, pinches, joystick pushes, button presses, keys and waits, but it has no gesture for two fingers sliding together across the screen. Without one, the camera's two-finger pan cannot be exercised from a scripted test, so there is no check on how far and which way a pan moves the camera. I want a gesture line of the form "pan X1 Y1 X2 Y2" that moves a pair of fingers together from one point to another. That would let the camera test cover pan along with orbit and pinch-zoom.

Device.Run splits a line into words and dispatches on the first one. Pinch already plays a two-finger gesture. It sends a Began frame, then MoveFrames Moved frames, then an Ended frame, then a null frame. Every frame comes from Pair, which places finger 0 at centre minus half and finger 1 at centre plus half on the same row. Pair takes a single float step and gives the two fingers opposite deltas, (-step, 0) and (step, 0). That suits a pinch, but it cannot describe fingers moving the same way, and that same-way motion is what a pan is.

So Pair needs to accept a separate Vector2 delta for each finger instead of one scalar. I prefer this to adding a second helper next to it, because both gestures share the finger layout and the touch ids, and only the deltas differ. Pinch keeps its current behaviour if its Moved frames pass (-step, 0) and (step, 0) and its Began and Ended frames pass zero deltas, as they do now. Running two drags one after the other would not work either: the fingers would never be down together, so the camera would read them as an orbit and not a pan.

The new Pan keeps the fingers 100 px apart, so half is 50, about a point that travels from `from` to `to` in MoveFrames equal steps. In every Moved frame both fingers get the same per-frame step. Because their spacing never changes, the camera should see no pinch component and no zoom. Began and Ended carry zero deltas and a null frame closes the gesture, as in Pinch. The Run case follows the pinch case: it requires exactly five words and otherwise breaks out, which should end in the ArgumentException that the summary comment promises for gestures it cannot parse. That comment also needs the new form added to the list.

The camera test should run something like "pan 400 640 500 640" first. It should check that the camera shifts sideways by the expected amount, opposite to the finger motion, and that the rotation stays at identity. It should then check that the following drag orbits that offset position, not the origin. The pinch steps that already exist in the test guard against Pinch regressing. I should also look again at the reset test that taps the bull's-eye after a pinch. The bull's-eye icon is moving to the right-hand column, so that test may need a tap on a left-column icon first to exercise the reset path as intended.